Disabling a purchase from the Purchase Report also wipes out the refund that the debit note of the same number has booked. That refund is a Purchase-type ledger row with PelbevanRef 'PurchaseReturn'. The debit note's refund into the bank should stay intact when its purchase is disabled.

FetchAllPurchaseAcctransactionLinesAsync selects every acctransaction row whose Reference is the inventory number and whose Type is 'Purchase'. The only rows it skips are those with PelbevanRef 'Disable' or 'Opening'. A debit note writes its refund under the same Reference and the same Type 'Purchase', with PelbevanRef 'PurchaseReturn'. So that row gets swept in with the purchase's own lines. The disable path also runs an UPDATE that sets PelbevanRef to 'Disable' on every Purchase-type row for that number, and it reads these lines before that UPDATE to reverse balances. So the refund probably gets reversed and disabled along with the purchase.

I'll leave the Type filter alone and exclude 'PurchaseReturn' next to Disable and Opening in the fetch. The disable UPDATE needs the same exclusion so the two stay consistent. A test should save a purchase and insert a debit note row under the same number. After DisablePurchase, it should check that the 'PurchaseReturn' row keeps its PelbevanRef and that the bank balance still reflects the 40 refund.